Queue priorities and timing values are written inconsistently across the Atmosphere control classes. Some calls pass bare 0 or 1, some cast a named priority to ushort, and the heartbeat and response intervals are hard-coded numbers. This makes it hard to tell which requests are commands and which are queries, and hard to adjust timing. All of these values should come from one shared place and be used the same way everywhere.

In this command processor, SetPassthru enqueues with a literal 0, and both the one-argument Enqueue overload and SendHeartbeat use a literal 1. GetHeartbeatTime returns 30000 and GetResponseTime returns 2000. The doc comment only says "Default priority is 1", so anyone reading it has to know that 0 means a command or subscription and 1 means a poll query. Elsewhere some callers already use Constants.PRIORITY_COMMAND and PRIORITY_QUERY, but they need a (ushort) cast. That suggests those constants are probably not declared with the type Enqueue and SendMessage take. I will check Constants and type the priorities so they fit the parameter directly. I will also add HEARTBEAT_TIME and RESPONSE_TIME there.

I am changing the constants, not adding a priority enum. The queue's signature and the values it receives stay the same, so behaviour does not change. The values must still map to 0 and 1, and the timings to 30000 and 2000 ms. The level and meter Scale calls also cast MIN_LEVEL_DB, MAX_LEVEL_DB and MIN_LEVEL_PERCENT, so those constants need the right types too before the casts can go. Every other control class with a bare 0 or 1 should switch to the constants. That includes two stale comments about what 0 and 1 mean. A test should confirm that commands still go ahead of queries in the queue and that both getters return the same intervals as before.